The API tests are moving from building fake HttpContexts in-process to calling the actually started site. When System.Web starts up in the test process, it replaces the configuration system. After that, reads through Configs no longer return the test App.config keys. Configs should keep returning the settings it saw first, so the tests and the site agree on ServerId, SecretKey and the other keys.

Today every property on Configs calls Setting(name), and Setting reads ConfigurationManager.AppSettings fresh on every call. Once System.Web is loaded in the test process, it installs its own config system. Any later read of AppSettings then goes to that system and no longer to the test App.config, so keys like ServerId or PlatformDataFolder can come back different or missing. My fix is to capture ConfigurationManager.AppSettings once, in a static readonly NameValueCollection, and have Setting index that collection. I could instead patch each call site, but Configs is the single point every Configs property goes through.

The capture only helps if the static initializer runs before System.Web takes over. That is why the test harness touches Configs.ProviderId in Start and keeps its own copies of the settings and connection strings. The media test flips IsReadOnly on the settings collection. It has to do that on the captured collection, so the change is visible to Configs. A test should check that the Keys built from Configs match what the started site accepts on /v1/admin.